When the company has no Excel folder, the add-on currently falls back to the user's temporary folder for its logs such as BitacoraCM.txt. It should fall back to "C:\" as the application itself intends, so behaviour matches production. The tests must still find the logs at that location when run under the harness.

Right now the correction tests look for the newest log matching "name*.txt" in Path.GetTempPath(). They also check the write time of BitacoraCM.txt in that folder. This follows the Eventos startup code, which falls back to GetTempPath when GetExcelPath throws or returns an empty string. That detour only exists because a "C:\" root is missing under Mono. I want the startup fallback to be "C:\" again. Under the test host, a relative folder literally named "C:" probably stands in for it. So the tests' Log helper and the BitacoraCM check should read from DirectoryInfo("C:") and Path.Combine("C:", "BitacoraCM.txt"), not the temp path.

For that folder to exist before any log is written, it has to be created once, early. The AddOn constructor runs before the client thread starts, so it is the right place. The book tests' Spreadsheet helper then no longer needs its own CreateDirectory call. A test should still show two things. First, the conversion error message shows up in the output. Second, BitacoraCM.txt under "C:" was written no earlier than a second before the click. The Log helper still fails clearly when no file is found.